Adding the first card to an empty core timer form's grid is not covered. When that card goes in, it should sit under the form's card grid, be reported once to the load callback, and be the only card the timer entity knows about. This keeps the timer's card list in step with what is on screen.

The core timer form, CoreEmptyTimerFormEntityLogic, holds a cardGridTF transform and a coreEmptyTimerEntityLogic that keeps its own cardGridBaseEntityLogicList. AddEntityForm takes a card and an optional onLoadEntityEntEnd callback. The empty-grid case is the one most likely to go wrong. The card could be left unparented, the callback could fire twice or not at all, or the timer list could miss the entry or hold a duplicate. I want a test that fixes the expected result before anyone touches that path.

I build the form with plain GameObjects and give it a grid and a timer. I give the card an Entity component, because AddEntityForm probably reads it. Then I call AddEntityForm with the second argument true and a list's Add as the callback. The test checks four things: the call returns true, the callback list holds exactly this one card, the card's parent is the same as cardGridTF, and Assert.Single on the timer's list gives this card. Using Single catches duplicates as well as a missing entry. I leave the existing no-material test alone.